Several screens that ask the player to pick a character from the bag each hand the choice back with their own copy of the same two steps. Those steps are storing the character in the bag's saved-character slot and closing the page that was opened on top. The affected screens are the adventure bag, change CP, reset character, the common character chooser and swap skill. The bag's own handler does the same work, but the five copies are kept by hand alongside it. Any change to how a selection is returned has to be made six times, and they can drift apart. All these screens should return a chosen character in one shared way.

Right now UI_Bag2 has a private instance method, Info_CharacterSpecialStatus_AddCharData. It sets Get_SaveCharData and then calls closeLvAPage(1) on the UI_MainBottom singleton. UI_Bag2_Adventure.OnClick_BagCharacter, UI_ChangeCP.SetChar, UI_ResetCharacter.SetChar, UI_ChooseCharacterCommon.SelectCharacter and UI_SwapSkill.SetChar each repeat those same two lines. They can't call the method themselves because it is private and belongs to an instance. The static helpers have no UI_Bag2 instance in hand, even though UISingleton would likely give them one.

The smallest fix is to make the existing method internal static and have each helper call it. The body only touches Get_SaveCharData, which the helpers already reach as UI_Bag2.Get_SaveCharData, so it is probably static already, along with the MonoSingleton accessor. Nothing in it needs `this`, so making it static costs nothing. Going through UISingleton<UI_Bag2>.Inst instead would tie the helpers to the bag being alive, and the copied code never needed that. A separate new helper would leave two paths to keep in step. Internal is enough, because the callers live in the same assembly. I'll widen the summary comment to say these other screens return their choice through it too. I still need to check for other callers of the old instance method, such as delegates bound to it or calls written as this.Info_…. Those would need to bind or call through the type once the method is static.

Behaviour should stay exactly the same, so the order stays the same as well: the data is stored first, and then the page closes. A test should check that picking a character from each of these screens leaves that character in Get_SaveCharData. It should also check that exactly one level-A page closes, with the close happening after the assignment.